The enum that controls how CsvReader treats an empty line is named `gv`, and that name says nothing about what it does. Callers write things like `new CsvReader(stream, gv.Ignore)` in the localization and game-table loading code, and a reader can't tell what `gv.Ignore` ignores without opening the enum. The enum needs a name that describes it, `EmptyLineBehavior`, so that constructor calls and the switch in the reader read clearly. Its three values and what each one does must stay exactly the same.

Today CsvReader stores a `gv` field named `emptyLineBehavior`. When it reads a row and hits an empty line, it switches on that field. `NoColumns` clears the column list and returns true. `Ignore` continues to the next line. `EndOfFile` returns false. All three constructors (path, Stream, StreamReader) take the enum as an optional argument that defaults to `NoColumns`, and the static helper that opens a file with an encoding passes `NoColumns` explicitly. The XML comment on ReadAll also mentions `gv.EndOfFile`. The only real problem is the name. The field and parameter names already say "empty line behavior", so the type name is the one piece that doesn't match.

I'm renaming the enum itself rather than adding an alias or a wrapper. A `using` alias or a second enum would leave `gv` visible and give two names for one concept. Renaming the declaration and every reference keeps a single type. I'm keeping the member names and their order, so the underlying values don't change. The enum's summary comment already describes the three outcomes and can stay as it is.

Inside this file I need to update the field type, the three switch cases, the three constructor signatures and their defaults, the helper's explicit argument, and the ReadAll doc comment. Outside it, the enum declaration changes, and so do LocManager and GameRes, which both pass `Ignore`. Other callers probably exist, so I'll search the whole project for any remaining `gv` uses before building. There is no behavioral change, so a compile is the main check. A small test should still pin down that each of the three values behaves as before: `Ignore` skips blank lines, `NoColumns` yields an empty row, and `EndOfFile` stops ReadAll at the first blank line.